Azure Files storages that the central discovery sends cannot be read correctly by the Azure Files discovery service. In the message format used by 037 and 060, the storage has no scan config, its Source arrives as a JSON-encoded string rather than a nested object, and the credentials come in a separate account whose Credentials field is JSON text. The storage should be read in this format, carry the Azure Files SDK protocol type, and take its credentials from the account. If the credentials have no share name, the share named in the source should fill it in.

Today AzureFilesStorageMessage takes a ScanConfigMessage in its constructor and passes it to StorageMessage along with a StorageTypeMessage built from DiscoveryStorageProtocolType.AzureFiles. Source is an ordinary data member, and StorageCredentials is expected inside the storage payload itself. That is not how 037 and 060 send it. The storage has no scan config, Source is string-encoded JSON, and the credentials live in a separate account metadata blob whose Credentials property is itself JSON text. So the current type misreads the source and never gets the real credentials.

I drop scanConfig from the constructor. That only compiles if StorageMessage's constructor changes the same way, which is happening for the other storage types too. I switch the type to StorageProtocolType.AzureFilesSdk and put StringEncodedJsonConverter on AzureFilesSource. I also add a WithAccount method that parses the account metadata, deserializes its Credentials into AzureFilesCredentialsMessage, and returns this so callers can chain it after deserializing the storage. The other option was a static Read(storage, account) like the SMB message has. I follow the Alibaba, OneDrive and Google Cloud messages instead, which use WithAccount, so the cloud types stay consistent. Azure Files needs one thing more than those: after taking the credentials, if ShareName is null or empty, I copy it from AzureFilesSource.ShareName, or use an empty string when there is no source.

Edge cases: a null or whitespace account keeps the existing credentials. An account with empty Credentials also keeps them. If credentials are still null, the share-name fill is skipped. The callers that construct this message or previously passed a scan config still need a look. Tests should cover the string-encoded Source being read, credentials being replaced from the account, a missing or empty account, and ShareName being filled from the source only when it is empty.